The helper that runs a page command and waits for the page to ask to close lives in the Community test fixture, yet LiveUS tests rely on it too, so they depend on the Community namespace. Page-closing waits should come from a shared plugin-level fixture that every plugin's tests can use.

Today CommunityFixture.WaitClosed subscribes to the page's ClosedRequest and runs the action. It then waits up to ten seconds on a ManualResetEventSlim and throws a TimeoutException naming the page type if the page does not close. The handler is unsubscribed in a finally block. Nothing in it is specific to Community: it needs only a BasePageViewModel. The LiveUS share test imports miviVel.Tests.Community just to reach it. I want to move it as-is into a PluginsFixture in a miviVel.Tests.Plugins namespace and delete it from CommunityFixture. Keeping the same signature, timeout and exception means the tests behave exactly as before.

WaitUntil is used heavily by the Community tests and is not part of this move, so it stays in CommunityFixture. Every caller, including this exam-record share test and the group, friend and live-talking tests, needs a using for miviVel.Tests.Plugins and a switch to PluginsFixture.WaitClosed. The LiveUS file still uses Community types, so its Community import probably stays. No new test is needed. The existing flows check the moved helper, and they should still pass once the build is clean.